Call sites across the GUI refer to the info-browser and format/analysis panels by different spellings. This toolbar state-refresh code should use its own spellings, Infobrowser and FormatMapcolorWindow. The ViewInfoBrowser and ViewFormatAndAnalysisToggle buttons must still show checked exactly when their panels are visible.

This handler syncs the state buttons with the panels. It sets ViewInfoBrowser's Checked from IsDockableComponentVisible(DockableComponent.InfoBrowser). It sets ViewFormatAndAnalysisToggle's Checked from DockableComponent.Presentation. I am switching these to DockableComponent.Infobrowser and DockableComponent.FormatMapcolorWindow. In the DockableComponent enum those names are declared equal to InfoBrowser and Presentation, so the value passed to IsDockableComponentVisible should stay the same and both buttons should behave as before. I am not renaming the real members, because other callers still use InfoBrowser and Presentation, and aliases let every spelling compile and resolve to one value.

Aliasing has edge cases worth a look. A switch that lists both a member and its alias as separate case labels will not compile because the labels are duplicates. The switch that now uses Palette needs checking for that. Also, ToString on an aliased value may return any of the equal names, so anything that persists or compares enum names as strings probably needs review. A test should pin down that Infobrowser equals InfoBrowser and FormatMapcolorWindow equals Presentation. It should also check that each button's Checked state follows its panel's visibility when the panel is shown and hidden.